The STPX command strings in ElmUds build the fixed request header 720 by formatting a hex constant at runtime. This makes the text sent to the adapter hard to read and hard to search for. Both the short and long request paths should spell out the header directly, and what goes over the wire must stay exactly the same.

Today both STPX paths write the header as `{0x720:X3}` inside an interpolated string. One is the single-line Command call for requests of up to 40 bytes. The other is the Write call that sends `l:` with the length for longer requests. Formatting 0x720 with X3 always gives "720", so the indirection adds nothing. It only hides the actual command text, and anyone grepping for "STPX h:720" or checking it against the ELM protocol won't find it. I'll write `h:720` literally in both strings.

I'm not pulling the value into a shared constant, because the header is fixed for this channel and a literal reads most plainly next to the rest of the command. Both branches have to change together so they stay consistent. The timeout, the `rpart` response part and the data or length fields stay untouched. A test should check that the exact command strings are unchanged: "STPX h:720, t:…, d:…" for a 40-byte request and "…, l:41" for a 41-byte one.